In the mode-selection menu, pressing Q or W when no button is selected throws a NullReferenceException. This happens because the menu reads the coin component from the selected button without checking that one exists. Those keys should do nothing in that case, so the menu keeps working without error spam.

In MenuManager, the Q and W branches call selectedButton.GetComponent<UI_ModeButton>() straight away. They then call SetCoin(true) or SetCoin(false) on the result. The component lookup is already guarded against null, but selectedButton itself is not. When nothing is selected, dereferencing it throws before the component check even runs. The fix is to short-circuit on selectedButton != null in both conditions, so a missing selection just falls through with buttons left null.

I'm keeping the guard inline in each branch and not restructuring the key handling. That keeps the behavior identical whenever a selection exists. If selectedButton is a Unity object, the != null comparison also catches destroyed objects. Other places that read selectedButton probably need the same look. A test should press Q and W with no selection and expect no exception and no coin change. With a valid UI_ModeButton selected, SetCoin should still be called as before.